The profile panel and the chat handler no longer line up with the rest of the game state. The grade row still reads the old job title, job stage and player level fields. Incoming chat still calls the old bubble-label helper. The chat handler also relies on an on-screen test that this class does not provide.

Wanted: the panel shows the citizen grade, or "Lv." plus the level when no grade name is set. A character's chat goes into the message log when the character cannot be found, or when its position is visible in the current camera view.

The panel builds its "시민등급" value from `jobTitle`, `jobStage` and `playerLevel`. The chat handler updates the bubble label through `ComputeBubbleLabel`. Both now need the grade-based state (`gradeName`, `gradeStep`, `gradeLevel`) and the bubble-append helper `AppendChatBubble`. The formatting stays as it is: the translated name with `Math.Max(1, step)` and "단계" when a name exists, otherwise "Lv." plus the level.

The chat handler already calls `IsOnScreen` with the character's grid cell times 32 pixels. That test has to be defined here, and it has to follow the real camera. I could compare grid coordinates against a tile range worked out by hand. That would duplicate the zoom, the fit scaling and the centring that the camera matrix already applies, and it would drift when the camera changes. So I take the point as a `System.Numerics.Vector2`, convert it to the framework `Vector2`, and transform it by `GetCameraMatrix()`. The result is then checked against `ActiveViewport()`.

The bounds are half-open: 0 counts as inside, and width or height counts as outside. One thing I accept: the point is the top-left corner of the character's cell. A character whose cell only partly enters the view from the left or top is therefore treated as off-screen. Characters missing from the scene are still logged.

A test should cover several cases. A character near the viewport centre is logged. One whose transformed X equals the viewport width is not logged. A negative coordinate is not logged. An unknown character ID is still logged. Separately, the grade row should show a step of at least 1, and it should fall back to the level text when the grade name is empty.